The updater downloads the update executable over plain HTTP, and it should come over TLS so the program that gets run is the one the server sent. The version check also never disposes the reader it gets back, so each periodic check leaves a response open.

Today `DownloadVersionValue` takes the `TextReader` from `HttpGetRequestHelper.SendRequest`, reads it to the end and returns the text. It never closes the reader. The helper says the caller owns the reader and the response behind it, so every check leaks a connection. Checks probably run repeatedly from `tmrUpdateTimer`, and with `KeepAlive` on, those open responses can pile up. I will wrap the reader in a `using` block. That holds up when the helper returns null, because `using` skips disposal of a null reference, and the early return inside the block still disposes. The fallback of `string.Empty` stays as it is.

For the download itself, I will change only the scheme of `FILE_URL` to https. `VERSION_URL` stays on http for now, because it only yields a version string. The code that fills in the `{0}` placeholder and fetches the file still needs a look, to confirm nothing else builds an http address for it. A test should check that the reader is disposed after a successful read, that a null reader yields an empty string, and that the formatted file address uses https.